Times from the server are stored in Beijing time (UTC+8), but the desk client treats them as UTC when converting to local time. Departure dates and similar times therefore show shifted by eight hours on a Beijing-time machine, and wrongly elsewhere. They should show in the desk's own local time.

Today TimeDiffer is the local machine's UTC offset in hours, taken from TimeZoneInfo.Local for DateTime.UtcNow. The summary comment says the stored times are UTC. They are actually Beijing time, so a desk in Beijing gets a difference of 8 instead of 0, and every displayed time is pushed eight hours ahead. The fix is to subtract 8, so the value becomes the local offset less Beijing's. It is 0 on a Beijing-time desk and elsewhere reflects only the local DST in force when the static field is first initialised, because the offset is read once for that instant. I am keeping the single constant rather than rewriting the call sites. The comment needs updating too, because it currently states the wrong source zone.

The uses of TimeDiffer probably add it to stored values. They still need a look to confirm nothing already compensates for the eight hours, which would double-correct. Half-hour zones work, since TotalHours is a double. A test should load a record stored as 2024-06-06 18:00 Beijing time, which is 10:00 UTC. It should check that txtdeparture_date shows that instant converted to the machine's local time, so the result holds in any zone whose offset on 2024-06-06 matches its offset when the test runs.